Every test that boots the game in one process has to clear leftover fade state by hand. If it doesn't, a fade that an earlier boot cut short keeps the new menu's input off and the text fields can't be selected. Boot should start the fades clean, the way a new process would, so no test needs this workaround.

Right now `OpenTheEditorList` in the track editor tests uses reflection to set `Fades._fadingIn` and `_fadingOut` to false before calling `Boot.Start`. It does this because a fade left running by an earlier boot in the same process keeps the menu's event system off. That fix covers only those two private bools and only this one test. Other fade statics, such as callbacks or listeners tied to old scenes, are probably left behind too. Any other test that boots after a reset would hit the same problem.

I'll move the reset into `Boot`, just after `EngineHost.Reset`. There it will walk every static field of `Fades`. Value types go back to their defaults. Plain reference types, such as collections, get a fresh instance. Delegates and Unity objects are set to null. Once that is in place, the test's loop and its `System.Reflection` using can go. A test should boot twice in one process with a fade cut short between the boots, then check that the editor list's text fields still take input.